Printing a refund slip fails when the tourist has chosen bank transfer but no IBAN is stored, and probably also when credit card is chosen but no card number is stored. Instead of a slip, the render throws. The slip should still print, with the masked account cell simply left empty when the matching account value is missing, just as it already is for any other refund method. Tourists without stored account details need to get their paperwork.

The account cell in SlipTemplate is a single Write expression. For BankTransfer it keeps Tourist_IBAN.Substring(0,2) and masks the rest with ReplaceCharsFromTheStart('*', 4). For CreditCard it masks Tourist_CreditCard whole. For anything else it writes an empty string. Nothing checks that the chosen value exists, so a null IBAN throws on Substring. The card branch calls an extension on a possibly null string, and I expect that to fail too, though I still need to look at ReplaceCharsFromTheStart to confirm how it handles null. The existing comment even warns that Substring(0,2) needs a non-null IBAN of at least two characters.

The smallest fix is to add a !string.IsNullOrEmpty check to each branch condition. A missing value then falls through to the empty-string arm, so I don't need a new "missing" rendering. I'll update the comment to match. This doesn't cover a one-character IBAN: Substring(0,2) would still throw there. I'm accepting that because stored IBANs should never be that short. The other templates already exercised by the shared theory, CrossBorderSlipTemplate and SlipTemplateWelriRen, may need the same guard, but that needs a look. The test adds SlipTemplate rows for BankTransfer and CreditCard. It should pin down that rendering with the account value empty succeeds and leaves the cell blank.